The player class holds no weapon or trap inventory. Pickups and the HUD have nowhere to read or write ammo counts, or the currently selected weapon or trap. I want the player to own both inventories. They should start empty whenever a level loads, and other code should be able to query ammo and the current selection and add ammo for a given weapon or trap. The level-end check also needs to keep working now that the bounding-box collision test reports its result in a different form. Both are needed for pickups to mean anything in play.

Right now the static player class tracks health, score, position and the character, but nothing about weapons or traps. Load resets health and score to 100 so a reload restores the player. Inventory needs the same treatment, so I'll add static Weapons and Traps fields and create fresh instances in Load, right next to the health and score reset. Any leftover ammo from a previous run then disappears on reload. Creating them in Load rather than at field declaration is what gives that reset.

For access I'll write thin static wrappers instead of exposing the objects. They are getTrapInventoryAmmo, getCurrentTrap, getWeaponInventoryAmmo, getCurrentWeapon, setTrapAmmo and setWeaponAmmo, and they follow the existing setScore style where "set" means add an increment. Weapon indices are the awkward part. Other code already uses the convention that indices below Asset_Handler.NumProps are static props and indices from there on are skinned props. So the weapon ammo array gets documented with that layout, and setWeaponAmmo takes an isStaticProp flag to say which space weaponIndex belongs to. Callers must not pass an already-offset index with the flag set wrong. I still need to check that Weapons.addAmmo treats the flag that way.

In the status check, CollisionLevelEndBox apparently now returns a ContainmentType instead of the old CollisionPosition enum, so "touching" becomes "not Disjoint". The ordering comment still holds: finishing beats death on the same frame. A test should cover three things. After Load both inventories report zero ammo. Adding weapon ammo with each flag value lands at the right array index. Overlapping the end box while health is 0 still yields ReachedFinishedBox.